Several CRM entity classes declare column types that do not match the database or the data the forms send, so saves and reads fail. Batch-pass fees posted with a single PassId do not land correctly, and the entity carries both PassID and PassId as if they were separate columns. Null pass and receive dates cannot be read, and a supplementary amount loses its decimals. The entity shapes should match the real columns so these CRM saves and lists work.

The TrBatchPass2Trade rule declares two column clips, PassID and PassId, and its Entity has two int properties with those names. They are really one column. Form data binds names ignoring case, so a payload that carries only PassId, as the updated SaveBatchPass test sends, can leave the entity ambiguous, and a write may touch a column that does not exist. I keep both field names, since other code probably refers to either spelling, but in the constructor I assign PassID = PassId so both refer to the same clip. I document that on the constructor and remove the duplicate PassID property from Entity. I could have removed the PassID field outright, but any caller that uses it would then have to be found and edited, and I would rather avoid that.

The other fixes change types. TrBatchPass's PassOn and the RecDate in the later entity become DateTime?, because rows with no date exist and a non-nullable DateTime fails or comes back as a false default. BcAmount becomes decimal so amounts keep their fraction. Related changes elsewhere make the view's ContractID and FeeID int and convert CompleteDate through ValueProc.AsDateTime. The tests should pin that a fee posted with only PassId and with amounts as strings saves, and that GetBatchDsfLst then reports DiffAmount 500.